The Google Play leaderboard gets the wrong best score. The sign-in/show-leaderboard path reads the high score from a PlayerPrefs key that no longer holds the player's best. It should submit the stored best score, so the leaderboard matches what the game shows.

Show_LeaderBoard_SignIn submits a score only when GooglePlayConnection.State is STATE_CONNECTED. It then calls SubmitScoreById with PlayerPrefs.GetInt("scoreMax") and opens the leaderboard UI if show is true. If not connected, it only starts connecting, and the summary comment already warns that the score and UI wait for a later call. The score code appears to save the high score under "best" now. If so, "scoreMax" is probably never written, GetInt returns its default of 0, and the leaderboard gets 0 or a stale value.

The smallest fix is to read "best" here and update the doc comment to match. I'll leave the connection flow alone. Before that, I need to check that the score manager (ManagerScore is probably it) really writes "best", and search for any other readers of "scoreMax". A test should seed "best" in PlayerPrefs, simulate a connected state, and check that exactly that value reaches SubmitScoreById.